The view test boots the application by hand: it registers the IoC container, initialises Xamarin.Forms, initialises the core and creates App itself. The test should instead start the app the same way the launcher does. It should also not clash with other tests that start the application.

Right now ChaquePageEnregistreeSOuvreAvecSonViewModel rebuilds startup step by step. It calls SimpleIocContainer.Register, then Forms.Init with the Android application context, then FormsDroid.InitCore, and finally constructs App. That copy of the boot sequence can drift from what the real launcher does. It also makes the test depend directly on Demat.View just to construct App. I would rather call AndroidHost.Launcher.Start, which probably initialises Xamarin.Forms without a screen and loads App. Then the test exercises the real startup path and I can drop the Demat.View using. I still need to check that Start really leaves NavigationService.Instance populated with ViewTypes, because the rest of the test reads that dictionary through reflection.

Starting the app touches global singletons. Other test classes probably do the same, so running them in parallel could break them. I'll put ViewTests in the "Appli" collection so xUnit runs it serially with the others in that collection. Start should probably also be safe to call more than once. The test keeps checking that every registered page opens with its view model.